When an ECG module carries a pair of parameters that serve the two DALI channels of a device (same id up to the last '-'), both values land on the first channel. Its ECG ends up with the second value, and the second channel's ECG gets nothing. Each channel's ECG should receive its own value of the pair, such as description "Line 1" and "Line 2".

AddEcgParameter currently returns whatever ECG.AddParameter returns. According to what I need to document, that is always null. The sibling Add*Parameter members return the parameter already held under the name, and ChannelManager probably uses a non-null return as the signal to hand the parameter to the next channel. Because the ECG path returns null, the second parameter of a pair overwrites the first on channel one instead of moving on. I'll read the existing entry from the ECG's ETSParameter by name before calling AddParameter, and return that. I'm not changing ECG.AddParameter itself, because other callers may rely on it.

The group assignment needs care. ApplyGroupAssign should run only when the name was free. Otherwise a pair's second group assignment would reassign channel one's ECG. A test should build a two-channel device whose ECG module has a description pair and check "Line 1" on channel one's ECG and "Line 2" on channel two's. It should also check that the ETS group assignment still places channel one's ECG in its group.